The private helper in ToppenCheckinService that pulls the QuickCheckin value out of a scanned payload has a misspelled name: "Chekcin" where "Checkin" is meant. The typo makes the code harder to search and read and looks careless. The method should be spelled correctly everywhere it is declared and called, with behaviour left unchanged.

ToppenCheckinService has a private method, GetQuickChekcinValueFromPayload, which returns the QuickCheckin value for a given key. Two call sites use it. One passes tuple.ScanValue and the other passes scanValue directly, and both then check the result with string.IsNullOrEmpty. The only problem is the transposed letters in the name. Anyone searching for "QuickCheckin" will not find this method, even though the log messages next to it already spell the word correctly.

The fix is a straight rename to GetQuickCheckinValueFromPayload, updating the declaration and both call sites together. Because the method is private, nothing outside this class can bind to it, and the interface and public surface stay the same. The body, including the Task.Run wrapper that avoids a UI-thread deadlock, is not touched. I will still search the solution for any other use of the misspelled identifier, for example in reflection strings or tests, and fix those too. No new test is needed beyond confirming that the project builds and the existing checkin tests still pass.